In TaskDlg, the response callback for the task request sends message 3300 and names its response parameter `args`. That sits next to the outgoing `arg` and is easy to misread. Rename the callback parameter so request and response are clearly distinct, with no change in behaviour.

The method builds a Dbase named `arg` carrying `taskid`, then calls GameSession.Instance.SendAsyn(3300, arg, ...) with a lambda whose parameter is `args`. Inside, `args` goes to RpcResponseUtil.IsSuccessAll and, on failure, to RpcResponseUtil.Desc for the message box. The success branch reads the task state from PlayerMgr's profile and does not touch the parameter. With `arg` and `args` differing by one letter, passing the request where the response was meant would compile silently. That mistake is easy to make and easy to miss in review.

I rename the lambda parameter to `res` and update its two uses. Renaming the outer `arg` would also work, but keeping the request name untouched limits the edit to the closure. `res` does not clash with anything captured, like `taskid` or `ctrl`. The timeout of 4000, the `true` flag and the state-2 check stay as they are. A test only needs to confirm that failure still shows the server's description and success still depends on the profile state.